Allocation and pick processors that run together in one shared transaction are still given their skip step as a raw integer cast from the order option step enum. Since no other code file changes, the SkipStep property probably takes the enum type directly now, so these casts should go. Passing the enum keeps the call sites type-checked and clear.

In the combined allocate-and-pick path, both allocationProc and pickProc are told to skip the Pick option step, and both assign SkipStep with an explicit (int) cast of DTO.Enum.OrderOptionStep.Pick. No other code file changes along with this one, so I infer that SkipStep on these processors is probably already typed as OrderOptionStep. In that case the int cast no longer fits, because C# will not implicitly convert an int back to an enum. The fix is simply to assign the enum value directly at both sites.

I prefer that over reintroducing an int-typed property, because the enum type documents intent and stops arbitrary integers from being passed. Behaviour should not change, since the underlying value is the same Pick step. I should still search the rest of the project for any other (int) casts assigned to SkipStep, and check that the processors compare SkipStep against enum values. A test should confirm that with Pick skipped, allocation and picking still commit together through the shared wrap.